The host's tap command still accepts method calls that no button in any scene actually makes. A start with a tap can call OMManagerMain.UnlockFullTopicAndCharacterLocal, set the top bar's gold and diamonds, or reach a method through a field. That unlocks what a purchase pays for. Our tests also lean on these calls, so they check popups a player can never open. The host should refuse any call that no scene button places. Tests should reach each screen only through the buttons a player actually sees.

Right now the shop tests open things by naming a method for HostRun.Tap. The gacha test calls "MenuOnlineMode.onButtonGachaClick" twice: once to draw, and again, after running out of diamonds, to reach the too-poor path. The pack popup test raises "OMManagerMain.ShowError:MANY_OBITAN_CHARACTER,". The power browser test calls "OMManagerMain.ShowAPopOut:PopOutPower" and then "PopOutPower.SetUpListPower:0,Powers,true,ffffff". All of these pass only because the host runs any call it is given. Once it refuses calls that no scene button places, each of them stops working.

The gacha is a real button on the online home, but the home shows only one of its three offers (free gifts, draw, deal), picked at random. So tapping "ButtonGacha" works only when the draw is the one on show. I don't want each test to guess a seed. I'll use the shared helper in the rewards tests: it relaunches, seeds UnityEngine.Random with 1, 2, 3 and so on, and runs the home until HostRun.FindButton finds the wanted button. The gacha test passes OnlineHome to it, and the freebie opener uses the same helper. Seeding the home is better than hard-coding one seed, because the loop keeps working if the draw order of the random pick changes. The catch is that the loop relaunches, so any state the test needs before the home has to be set inside the home callback. The gacha test only sets the level after the home, so it is fine. The freebie opener, though, has to set SaveStartTimeToFreeBiesCoffee inside the callback, not before it.

For the too-poor path I'll stop calling the home's handler a second time. After the draw is destroyed, the test taps "PopOutGacha(Clone)/ButtonSockMe" straight away. That relies on the gacha popup still being open at that point, which I think it is. I still need to check that against the code between the draw and the sock-me tap. The assertions stay the same: no SupriseMePage opens, and the purchase popup's gold text starts with "Not Enough".

The pack popup and the power browser have no button anywhere that opens them. The old comments say as much: "nothing in the code raises this notice" and "nothing in the code holds or opens it". Under the new rule, no honest path reaches them, so I'll delete both tests rather than keep a loophole for them. The topic popup's ad test in the rewards tests goes for the same reason. The scene setup built these screens only for those taps: the PopOutPower prefab, the PopOutCategory prefab with its hidden buttons, the UnheldPopups dictionary, and PackReveal. All of that goes too, along with the now-unused System.Linq import, and the file's header comment should stop listing the power browser and the pack popup. Other callers of UnheldPopups or PackReveal, and of the host's lookup into it, still need a look.

The new services test should fix the rule in place. After starting with seed 1 and running three seconds, it tries three calls. The first is what the store's purchase calls, OMManagerMain.UnlockFullTopicAndCharacterLocal. The second takes more than one value, TopBarAvatar.UpdateGoldAndDiamond:99999,DIAMOND. The third reaches a method through a field, TopBarAvatar.ButtonTopBar.interactable:false. Each should answer starting with "refused". After that, no character past the first two is active, the diamonds are still 9000, and no exceptions were logged.

For the shop test, the point to pin down is that the draw is reached through the visible "ButtonGacha" alone. The price-band and too-poor assertions that follow should still hold when the seed loop lands on a seed that shows the draw.